When a question row has already been deleted, opening the question-view form shows the "question doesn't exist, please refresh" message, but the form still fails to close properly. The message should appear and the window should then go away cleanly, without opening as an empty form.

The constructor of TitleLook calls BindData(sid, tid) right after InitializeComponent. That is before the form is shown or Load fires. When the question row is missing, BindData shows the message box and then calls this.Close(). Closing a form that is still being constructed does not dispose it the way the caller expects. The caller probably goes on to show the form anyway, so it appears empty instead of closing. The call is simply too early.

I don't want to restructure the constructor or move BindData into LookTitle_Load, because that changes when the data binding happens for the normal path. Instead, in the missing-row branch I leave the message where it is and subscribe an anonymous handler to this.Load that calls Close(). The form then closes as soon as it loads. The constructor comment needs updating to match. The survey form has the same pattern and gets the same fix. A test should check that the message appears once and the form closes right after it loads.